When a chat contains an encrypted image, the image is decrypted into a new temporary file every time its picture is requested. That repeats the work and leaves extra temporary copies behind. Each image message should be decrypted only once and then reuse its copy.

Right now `ImageFile` looks up the attachment for an image message and joins its path onto the chat folder. If `FileCrypto.IsEncrypted` says the file is encrypted, it calls `EncryptedFile.DecryptToTemp` with the encryption resolver. Nothing is kept between calls, so every redraw or preview of the same message produces a fresh decrypted temp file. I'll keep a per-window dictionary keyed by message id. On a hit I return the stored path right away. On a miss I compute the path as today and store it. I store the plain path for unencrypted files too, which is harmless.

If decryption throws, nothing gets stored, so a later call can try again. The check on `Kind` and the attachment still runs before the cache lookup, so non-image messages still return null. One thing to keep in mind is that a cached temp file could be deleted by something else, and I'd then return a stale path. I'll probably leave that for now. A test should check that two calls for the same message return the same path and decrypt only once.